Our line helpers can only make unbound lines. We need to make bound lines too, and to stretch an existing bound line along its own direction so it reaches the foot of a given point. Such lines must cover every point they are measured against, without being shortened.

Today the line helpers only wrap Line.CreateUnbound. The new geometry code works with edges, faces, projections and intersections. It needs bound segments that start out short and must grow to cover a point that sits beyond either end. I'll add a thin wrapper over Line.CreateBound to match the existing style. I'll also add a lengthening helper. It takes t as the dot product of (point − start) with the line's unit Direction. If t is negative, it moves the start back to start + Direction·t. If t is past Length, it moves the end to start + Direction·t. Otherwise it returns the same line.

I could project the point with ProjectionUtils.GetPointProjected and then order the three points. The scalar t already says which side the foot is on, so that is simpler. A point off the line counts only through its foot. The line is never shortened. The helper only makes sense for bound lines, since it calls GetEndPoint. Tests should cover a foot before the start, a foot past the end, a point in between that returns the line unchanged, and an off-line point whose foot is used.